Several helpers in the PDF output code that lay out the circle/cut-image matrix still use opaque local names such as tf, str3, strArray, strArray2, num3, size and mingiSize. They make the coordinate mapping and the parsing of matrix definitions from the PdfCircle.xml settings hard to follow and review. Please give these locals names that say what they hold: the mapped rectangle, the page rectangle, the list area, the matrix spec string, the parsed key and the dimensions. Behaviour, messages and output must stay exactly the same. This is purely a readability cleanup.

The helpers involved are GetMapRect, GetPageRect, the routine that picks a matrix definition and calls drawCircleMatrix, getPaperSize and getMatrixSize. GetMapRect copies drawRect, subtracts viewPoint and scales everything. GetPageRect mirrors y about the page middle, negates the height and shifts by drawRect. The list routine sizes a rectangle from activeArea. It chooses one of the UnderMatrix or RightMatrix settings by cutSize, turns that into a Size through getMatrixSize, and returns the count from drawCircleMatrix. getPaperSize splits on ':' and builds a "a:b:" key. getMatrixSize splits on ';', finds the entry whose key equals the selected combo item's key, and parses "w,h" with Convert.ToSByte.

The code itself is sound. The trouble is the names. "tf" means a different rectangle in each method. "size" is a string and not a Size. "str3" is a lookup key. "num3" is a count. "mingiSize" is unclear. A reader has to trace every use to learn what each variable holds. The comments already explain the behaviour, so good names are the missing piece.

I am only renaming locals, one method at a time. The new names are mapRect, pageRect, listRect, matrixSpec, placedCount, fields/key, entries/selectedKey/dims/entry and matrixSize. I considered going further. I could delete the dead flip of listRect after baseRect is built, drop the unreachable fallback after Environment.Exit, or reorder the switch so default is not placed before case 3. Each of those changes structure. The comments currently describe those quirks, and mixing them into a rename makes review harder, so I leave all of them as they are. The comment that mentions tf must now mention listRect so it stays accurate.

Some edge cases have to survive unchanged. In getMatrixSize, paperSize keeps the last entry's key, or "" for an empty list, when nothing matches, and the following check still compares it against selectedKey. The message strings must keep the same text and only use the renamed variables: "定義ファイル(PdfCircle.xml)に誤りがあります : " plus the entry, and the "[...]の定義なし" form with the key. The default Size(5, 5) stays. The ToSByte range limit stays. In the cutSize switch, the value 2 and any unknown value still fall to the CutM setting.

All of these are private methods and locals, so nothing outside them changes. I only need to check that no new name shadows a field. In the list method, matrixSize is a local that already existed, and getMatrixSize now has its own local with the same name. They live in separate methods, so there is no conflict. Within getMatrixSize, matrixSize is the only variable with that name, so it is fine there too.

A test should confirm the behaviour is identical. GetMapRect and GetPageRect should return the same rectangles for a fixed input. getMatrixSize should return the right width and height for a matching spec. The exit paths cannot be tested in-process because of Environment.Exit, so those are better checked by reading the code.